The PCTEL API scan fix indicator composer is keyed to the wrong message. It depends on and filters for a FixIndicator message identity, but its handler consumes PctelApiGpsDataMessage. As a result, the fix indicator is probably never produced from scanner GPS data. It should react to the GPS data message, like the other position composers.

Right now FixIndicatorComposer declares a ComposerDependency on MessageIdentity.PctelApiFixIndicator. Its Receive for PctelApiGpsDataMessage filters with IsMessage on that same identity. The sibling Speed, Heading, NumberOfSatellites and Position composers in this namespace are all being repointed from MessageId.PctelApiGpsData to MessageId.GpsData. If this composer keeps the old identity, it will probably not be wired to GPS data the way they are. The fix is to use MessageIdentity.GpsData in both the attribute and the Receive predicate. If only one of them changes, the composer is either never scheduled or silently drops every message. The PctelScan composers are moving to GpsMessageReponse at the same time, so this is a repo-wide identity rename, and I should not alias the old name. Other places that still refer to the old identities still need a look.

A test should feed a PctelApiGpsDataMessage tagged GpsData and check that the FixIndicator element is emitted. The dependency attribute and the predicate need to stay in sync.